The boss AI code for picking and starting attacks has accumulated clutter. Each Boss2-style branch casts the NPC into a variable called `localNPC`, which says nothing about what it holds. The player-health ratio is computed with a redundant second float cast. A boss-health value is fetched and never used. The same patterns recur in the related boss state classes. I want these spots tidied so they read clearly and consistently, with no change to which attack a boss chooses, its minimum attack distance, or when attacks start. That makes the boss logic easier to review and safer to extend.

In this state, the code branches on `bossType`. In the setup path for `BOSS2`, it casts `NPC` to `Boss2Controller` and copies `playerBezerkHealthTheshold`. In the attack-choosing path, the `BOSS2` and `BOSS3` branches each compute `playerHealthPercentage` as current over max health, with both operands cast to float. Each also fetches `NPC.GetHealthPercentage()` into `bossHealthPercentage`, casts `NPC` into `localNPC`, and then picks attack 2 with `minAttack3Distance` when the NPC is agitated and the player is above the threshold. `BOSS2` uses the configured threshold and `BOSS3` uses a fixed 0.5. Otherwise, a random value picks attack 1 or attack 0 with the matching distance. The attack-start path casts again to call `StartAttack2` or `StartAttack3`.

Nothing here is broken, but it reads badly. `localNPC` hides that the variable is the Boss2 view of the NPC, so I'll call it `boss2` everywhere the cast appears. `bossHealthPercentage` is assigned and never read in either branch, so it goes. Before deleting that call I want to confirm `GetHealthPercentage` is a plain getter with no side effects. It probably is, but it needs a look. The float cast on the divisor is redundant. Once the numerator is a float, C# promotes the other operand and the division is already floating-point. The result is identical.

Another option would be to merge the `BOSS2` and `BOSS3` branches, since they differ only in the threshold. I'm deliberately not doing that. This pass is about naming and dead code, and folding the branches changes control flow that reviewers would then have to reason about. The same goes for the cast in the `BOSS3` branch. It still targets `Boss2Controller`, and `BOSS3` is also handled in the `StartAttack3` dispatch. I'm keeping the cast exactly as it is and only renaming the variable. Whether a `BOSS3` NPC really is a `Boss2Controller` is worth a separate look rather than folding it into this cleanup.

On edge cases, dropping the second cast doesn't change behaviour when max health is zero. The division was already floating-point, so it yields the same infinity or NaN as before, and the comparisons against the threshold behave the same. The random attack selection, the early `return` after picking attack 2, and the distance fields read from the controller are all unchanged.

The same clutter lives in sibling files, and they should be made consistent in the same pass. The other boss state computing `minAttackDistance` has the same `localNPC`, double cast and unused boss-health value. Its comment about "the casts" needs to become singular. The Boss3 attack-exit check has `health` and `tempHealth`, which become `playerHealthPercentage` with the unused one dropped. The controllers' health-bar ratio gets the same single-cast treatment. Alongside that, `ffDeath` is an opaque name, so I'll rename it to `FastForwardDeath` in both controllers and in every state that calls it, updating comments that mention it. A couple of throwaway local names, like `tempBullet` for a smoke object and `hitEffect` for a death particle, can be given accurate names too. I'll also drop the `new` modifier on `allStates`, which hides nothing visible on a `MonoBehaviour`. I'll need to search for any remaining `ffDeath` callers so the rename compiles.

Tests should pin down that behaviour is unchanged. For `BOSS2`, an agitated NPC with the player above `playerBezerkHealthTheshold` yields attack type 2 and `minAttack3Distance`. For `BOSS3`, the same holds with a player above 0.5. Non-agitated cases fall to attack 0 or 1 with their matching distances. The ratio for values like 30 of 120 stays 0.25. The death path still invokes the renamed fast-forward before transitioning to die.